Error codes in the scheduling code are raised as bare negative integers such as -7 and -9. It is hard to tell what each one means or to keep them consistent across files. Each error site should name its condition in a readable way, and the codes callers see must stay the same.

In this file, four places build a cla_ordoException from a raw literal. The critical-machine check raises -7 when the machine has unplaced operations but none can start in time, and -1 otherwise. A date-window check throws -9 when ini > fin. The neighbourhood move throws -9 when the evaluation result is negative. The surrounding comments already explain the numbers, which shows the literals on their own are unclear. I am replacing -7 and -9 with the named codes on cla_ordoException, ERR_INFAISABILITE_DETECTEE and ERR_CRITIQUE_COHERENCE_ALGO. The other files get the same treatment: -1 becomes the unknown-machine code, -2 the unknown-operation code, -8 the cycle code, and so on.

I am leaving the -1 in the critical-machine branch as a literal. It means "no unplaced operations", not "unknown machine", so mapping it to ERR_MACHINE_INCONNUE would mislabel it. The constants must hold exactly the old values, because callers compare against them and the int-returning evaluation paths return them. A test should check that each constant equals its old number and that the infeasible and incoherent paths still report -7 and -9.